Some local variable names in the studio code describe the wrong thing, and that makes the doodle display and export paths harder to read. In the method that shows the selected doodle, the stream that reads a saved doodle's pixel data is named as if it were a GUID index file. In the export routine, the timestamp written into the readme has an awkward doubled name. Rename these so each name says what it holds. Behaviour must not change: the same file is read, the same readme text is produced, and errors are handled as before.

In displaySelectedDoodle the FileStream starts as null. When the doodle's file exists under saveFolder, the method opens that file read-only, wraps it in a TypedReader, and reads pixel colours into the 57600-element array. The variable is called fileGuidIndex, but the file is the doodle's own data file, named by UserDoodle.createFileName from entry.mGuid. It is not an index keyed by GUID. The name probably came over from some code that does read a GUID index. That is misleading, and it is worst in the finally block, where fileGuidIndex.Close() makes a reader think an index is being closed. I'm renaming it to doodleFile at the declaration, the open, the reader construction and the close.

The export routine has the same kind of problem on a smaller scale. It stores DateTime.Now in a variable called nowNow and uses it once, in the "Exported at:" line of the readme, formatted as "d-MMM-yyyy, HH:mm" with the invariant culture. I'm renaming it to now. I'm leaving the format string, the culture and the rest of the readme text exactly as they are.

These are purely local renames, so nothing outside the two methods should depend on the names. I'll still build to confirm that no stale reference remains. The empty catch around Close stays. It still swallows the NullReferenceException when the file never opened, so that path keeps working as before. No new test is really needed. Existing coverage, if any, should show the same pixels being displayed for an existing doodle file and the same readme content on export.